Each test folder (Rml3, Csv, Logs and the holdings/securities export tests) sets up its own temp directory, data-file lookup and cleanup. The names differ: Temp, Out, Dir, or inline try/finally. This duplicated plumbing should live in one place, so every suite locates data and writes outputs the same way.

Today LogsTestBase, Rml3TestBase and CsvTempFolder each build a GUID folder under the system temp path, create it in the constructor and delete it in Dispose. Each also resolves data files under the Data subfolder of AppDomain.CurrentDomain.BaseDirectory. HoldingsSecuritiesExportTests creates its own folder inline. The only real difference is the data subfolder name, so I am pulling this into one abstract TempFolderTest base that takes the folder name, exposes Data and Temp, and deletes TempDir on dispose. LogsTestBase, Rml3TestBase and CsvTempFolder then just pass "Logs", "Rml3" and "Csv".

I am standardising on Temp rather than Out because Rml3 already uses Temp. That means every Out call in the Logs tests, including this Rml4 position-log file, moves to Temp. Data becomes an instance method, because it needs the folder field. Any static caller of Data still needs a look. The holdings test moves into the Logs namespace so it can derive from LogsTestBase. The assertions stay as they are. The tests only have to keep passing with outputs written into the per-test folder.